Under Mono, the property page's "last known value" is wrong after a grid edit. It stores the new value instead of the one the edit replaced. Reverting a failed change therefore restores the wrong value. The property page should record the true previous value on Mono as well as on .NET.

In the PropertyValueChanged handler, the property page saves e.OldValue as vc.DefaultValue, so a later failure can fall back to it. Mono's grid seems to read OldValue only after the change has been applied, so OldValue equals the new value. The grid never gives us the real old value, so the descriptor has to capture it itself. Just before SetValue passes the value on to basePropertyDescriptor, I read the current value from Instance and store it in an internal ReplacedValue field on the descriptor.

The handler then uses ReplacedValue only when e.OldValue equals e.ChangedItem.Value, which is the Mono symptom. Otherwise it keeps trusting e.OldValue, so behaviour on .NET stays the same. One edge case: on .NET, a real edit that sets a value equal to itself also takes the ReplacedValue path. That is harmless because ReplacedValue then holds the same value. ReplacedValue is overwritten on every SetValue, so it is valid only right after the change it belongs to. The handler still needs `dpd` to be this descriptor type. A test should edit a property and check that DefaultValue holds the pre-edit value when OldValue comes back equal to the new value.